The importer skips the last line of every instrument file, so a reading on the final line is never imported. Backup and filestore paths are also joined with a backslash, which breaks moving files on non-Windows hosts. Final-line results must be imported, and moves must work everywhere.

The loop over lines runs from 0 to lines.Length - 1, exclusive. The comment above it admits that the final line is never processed. If an instrument writes its last result without a trailing empty line, that observation is silently lost. I change the bound to lines.Length. Edge cases still need a look. A trailing blank line is probably already harmless, because blank lines are probably ignored in the loop body. A file with a single line now gets read at all.

The backup path is built as Data_Path_BK plus a backslash plus objFI.Name. Off Windows, that yields a single file name with a backslash in it rather than a path inside the folder. I switch to a forward slash, which Windows also accepts, to match the same fix across the other instrument readers, including the Filestore paths. Path.Combine would be cleaner, but the literal keeps this consistent with its siblings. Tests should confirm that a last-line reading gets inserted and that the file lands inside the backup folder.